The job definition code no longer builds against the transform enums the project now uses. `TransformDefinition` still refers to `TransformTypes.Reader`, `TransformTypes.Writer` and `TransformTypes.Undefined`, and it imports a provider data namespace it should no longer depend on. The enums it now has to work with use e-prefixed member names and probably have no named "undefined" member. I want the job definition layer to compile against those enums and to behave exactly as before, because job files store transform types as plain integers. Existing jobs must load, be given their IO controllers, and report their sub-types as they do today.

`TransformDefinition` uses the transform type enum in a few places. Whether a transform carries an IOController is decided by testing for the reader or writer type. The `ParentId` setter only sets inheritable values when the transform is not a reader. It also re-prioritises siblings when the parent changes, but only once the type is defined. The `TransformType` getter re-reads the type attribute when `_transformType` is not undefined. `TransformSubType` switches on reader and writer to choose between the reader-type and writer-type option. All of these name members that the enum definition the project now uses probably does not have. The import of `Pelrobex.Provider.Data` is likely only there for the old enum, so it should go.

The fix is a straight rename to `eRead` and `eWrite`. For the "undefined" checks I compare against `(TransformTypes)0` rather than inventing a named member, since the enum I now compile against probably has no zero-named value. I am not adding an alias or a second enum to keep the old names alive. Two parallel enums for the same persisted integers would invite drift. The cast to zero also matches what the sibling setup code needs for its "uninitialised" check. I keep the existing conditions as they are, including the shape of the getter's re-read test. This is a rename, not a behaviour change.

The main risk is numeric. The type goes to the XML attribute and comes back through `Convert.ToInt32`, and sub-types are parsed with `int.Parse`. So `eRead`, `eWrite` and zero have to carry the same values that `Reader`, `Writer` and `Undefined` had. I still need to check that the old undefined value really was zero. Other files change in step: the adapter factory, the version updaters and the HTTP listener setup, along with reader sub-type names and IO controller types. One updater now tests `eRead` where it used to test a `Database` type. That needs a look to confirm it targets the same stored value. The other callers of these enums in the project also still need checking.

Tests should load a job whose transforms have the reader, writer and zero type values. For each, they should confirm that `HasIOController` is true only for readers and writers, and that `TransformSubType` reads and writes the reader-type or writer-type option as appropriate. They should confirm that setting `ParentId` on a reader leaves inheritable values alone, and that an undefined transform skips re-prioritisation. Finally, they should confirm that the integers saved to XML are unchanged.